The unit set-up screens for starting a battle and for placing defenders cap placement with a number configured by hand on each screen. That cap drifts from what the town actually has. The limit should follow the town's real count of units for the screen's kind, battle units or defense units.

AUnitSetupController currently exposes a public unitLimit field. GetFreeUnits subtracts from it the summed amount of every UnitController under the screen, inactive children included. The number is set per instance, so nothing ties it to what the town owns. Both subclasses also draw from one field even though they represent different pools. I'll replace the field with an abstract unitClass key. GetFreeUnits will then read Models.town.units[unitClass]. BattleStartController returns UnitClass.BATTLE.clazz and BattleDefenseController returns "defense". A plain per-instance override would repeat the inspector problem, which is why I'm not keeping it.

If "defense" isn't a key in the units collection, the lookup probably fails or returns zero, and I still need to check how that collection behaves. It would be cleaner to add a defense constant next to UnitClass.BATTLE. A test should load a town with known counts per class, place stacks on a screen, and check that GetFreeUnits equals that class's count minus the placed amounts. It should also check that the other class's count has no effect.